The scripted "touch" command in the test harness's Game class often hits the wrong object. When the ball touches RailBox or PinBox again, it can land on a box it has already entered, or on one it left behind, because only distance decides. Rail and pin boxes are also getting a solid body next to their trigger, so "meet" has to find a box whose trigger is off. Repeated touches should move the ball on to the next box ahead, and a pooled box should count again once it is moved.

Today both touch and meet go through one static Nearest. It takes the active objects with the tag, keeps those whose first collider (found by GetComponent<Collider>) is enabled, and returns the one closest to a point. For touch the point is the ball. Nothing records what the ball has already entered, and nothing prefers what lies ahead. So a sequence like Roll, which is "touch RailBox", a short wait, then "touch PinBox n", can pick the same rail box twice, or a box just passed, rather than the next one. The scene is also changing: rail and pin boxes get a second, solid collider after the trigger. Checking only the first collider would then hide a box from the destroyers once its trigger is off, even though its body still stands.

I am splitting the rule with an entering flag. When the ball enters (touch), only the first collider counts, which is the trigger. When objects meet, any enabled collider counts, so the solid body is enough. For touch I also keep a dictionary, entered, that maps each object to the position it had when Touch succeeded. An object is skipped while it still sits at that position. Storing the position instead of a plain set matters because the pools recycle boxes: once a box is moved forward, it becomes a fair target again. Ordering puts objects more than 5 m behind the ball's z last, then sorts by distance. Objects just reached, or a little behind, still count, and a far-back box is chosen only if nothing else is left. Nearest becomes an instance method because it now reads entered.

Some edge cases need care. The entry is written only after Host.Meet succeeds, so a failed pass-through ("its collider is off") does not mark the box. The position check uses Vector3 equality, which is probably approximate in Unity, but pool moves are large, so that is fine. Meet calls with entering false and ignores the entered record entirely.

Tests should check that repeated Roll calls advance through successive rail and pin boxes. They should also check that a recycled box is touched again after the pool moves it, and that a destroyer still meets a rail box whose trigger has already fired. Tests that count rail creations and pin scores should see each box once per pass.